The batch time-series fitting class no longer builds. Its references to the fitting types (the fit input, the fit definition, and the single and collected fit results) are no longer resolved unambiguously. Its uses of the add-in context, for the transformation warning and for the transform error message, also have no field declared for them in this class. I want the batch fit to compile again and behave exactly as before: the same series handling, transformation checks, correlation matrix, best-fit selection and report. Until it compiles, batch fitting cannot be shipped or tested at all.

The batch fit code reads one column per series from the selected range and builds a FitInput for each one. It reuses a single FitDefinition template from m_Settings.GetFitDefinition(Nothing), calling SetInput and Fit per series, and keeps the FitResults plus the BestFit by the configured statistic. InitialDataValidations computes the start and end index bounds and allocates the result arrays. It also replaces an input with an untransformed one whenever minIndexEnd - IndexStart - NumberOfStartValues + 1 is below 6. CalculateCorrelationMatrix, PrepareDetails and GetTSDefinition then consume those same types. All of them are written with bare type names, which relied on those names resolving uniquely through the file's imports.

That assumption has broken. The companion setup class and TSDefinition are also moving to DT.TimeSeries-qualified names for FitInput, FitDefinition and ParameterInfo. So the bare names probably now collide with same-named types reachable through another import, or no longer resolve on their own. The class also calls m_Context.DisplayAppMessage and passes m_Context to TSUtil.ErrorTransformMessage, yet no m_Context is declared in this class. The setup class gains its own private m_Context As RiskContext in the same effort, which suggests the field used to be provided from somewhere else that no longer supplies it.

I could drop an import or add an import alias to settle the ambiguity. But I don't know what else in this file depends on those imports, and an alias would differ from what the sibling files are doing. Qualifying every occurrence as DT.TimeSeries.FitInput, FitDefinition, FitResults and FitResult is noisy but unambiguous. It matches the setup class, and it cannot silently rebind another name in the file. For the context, I add a private m_Context As RiskContext field to TSBatchFit, mirroring the setup class.

The qualification has to reach every place the types appear: local declarations, ByRef and ByVal parameter types, array creation with New ... (numSeries - 1) {}, the For Each loop variable, and the constructor calls that build a replacement untransformed input or a new input per column. One missed spot leaves the build broken. The return type of GetFitDefinition changes to the qualified FitDefinition in the setup class, so my template declaration has to name the same type. StartParameters, ErrorTransform and Transformation-related names stay as they are; I only touch the names that clash.

The risky edge is the new field. Declaring m_Context does not assign it. If nothing in this class's other partial parts, or its construction path, sets it, the first series that loses its transformation would hit a null reference in DisplayAppMessage. So would the first ErrorTransform caught while building inputs. I need to check where RiskContext is handed to this class and make sure it lands in this field. RiskContext itself is being trimmed elsewhere, so I should also confirm that DisplayAppMessage and whatever TSUtil.ErrorTransformMessage reads are still available on it.

A test should confirm the build and then pin down unchanged behavior. Given minIndexEnd 20 and IndexStart 12, up to three start values keep the transformation and four drop it, with the warning message shown. One shared template should give per-series results identical to fitting each series separately. Bad transform data in a column should produce the error message through the context rather than a crash. The correlation matrix should still return 0 when the synchronized length is zero or negative.